The tank junction's transient-data checks no longer build. The code that converts the transient start time from seconds to the preferred time units uses an `ElemParams.Time` unit-family name that this class cannot resolve. It also calls `StartTimeSeconds` on the transient control in a form that does not match how it is declared. The tank junction needs to compile again with its behaviour unchanged. Validating the initial transient value, and noting a nonzero start time, should still use the start time expressed in the user's preferred time units.

In `CJctTank`, two places compute `TransientStartTimeSeconds`: the time-data case of the initial transient check, and the note added to "Inconsistent input" when `AbsoluteTime` is 0. Each takes `COMPDATA.TransientControl.StartTimeSeconds()` and multiplies it by `UNITS.GetConversionFactor(ElemParams.Time, "seconds", PreferredUnits(ElemParams.Time))`. So despite its name, the variable holds the start time in preferred units, which is what the interpolation and the note expect. The build breaks on two things. First, `ElemParams.Time` does not resolve inside this class. Second, `StartTimeSeconds` is probably a parameterless member that does not accept the call-with-parentheses form here; I still need to confirm its declaration.

For the unit family, I could replace `ElemParams.Time` with `TIME_UNITS` at each call site. I prefer a small private enum in the class, `ElemParams` with `Time = TIME_UNITS`. That keeps the existing expressions readable and unchanged, and it follows the pattern the `UNITS` module now uses with its private `Sections` enum mapped onto family constants. Keeping it private avoids clashing with any other `ElemParams` elsewhere in the project, which is worth checking. For `StartTimeSeconds`, I drop the empty parentheses at both sites so they read it as a value. The arithmetic stays the same.

I should check whether other partial files of `CJctTank` refer to `ElemParams`, since a private enum is shared across the partial class. A test should show that the project compiles. It should also pin down that with preferred time units other than seconds, say minutes, a start of 60 seconds yields 1. That value must be what reaches `GetInterpolatedValue` and the start-time comparison against `XValue(0)`.